The SL90 and SL81 packet classes cast every game definition value, such as the present-pack count, to int before using it as an array size or loop bound. That clutters the parsing code. The values should work directly as integers while packet sizes and parsing stay exactly the same.

Today MS_SL90_BONUS_INFO sizes bPresentType with (int)FPDefineSL90.SL90_PRESENT_PACK and uses the same cast as the bound of the loop that copies one byte per entry from buff. The cast is needed only because these definitions are probably enum members rather than integer constants. I'm making the definitions plain int constants instead of keeping the casts or adding a conversion helper. Only the definition's type changes, so every consumer gets simpler and the numeric values stay put. Without the casts, the code compiles only if the definitions convert implicitly to an integer type, so any cast I miss is harmless, but any enum leftover fails loudly.

The same cleanup is needed in MS_SL90_MS_PAYTABLE, including the dwPayTable dimensions and its loops, in MS_SL81_BONUS_INFO's basket arrays, and probably in other packet classes that still need a look. What matters is that the values stay identical, because the parsers advance index by a fixed amount per element. Any change in a count would shift every later field. A test should feed a known buffer through the parsers and check the array lengths, the parsed values, and the final index offset.